The progression tests, hall tests and NPC tests each keep their own private copies of the same scaffolding. Each has its own way to place an NPC in the main home, walk up and use it, set the soul, and check that a panel is showing or that the field is back. The copies have drifted apart. The progression tests' NPC lacks the model manager and name tag the hall scene gives NPCs, and their "use" never checks which object the player ended up facing. I want one shared, faithful set of these steps that every suite uses, so future tests do not drift again.

Right now the progression tests build NPCs with a private Npc helper constrained only to ActiveObject_Base. It adds a child called "name" carrying a TextMesh, attaches T, sets the click action type, and uses the type's name as activeObjName. Home wraps that in Run.MainHome at x = 2. Use walks to the NPC's positionV2 within 0.3, taps the literal "ACTION_PICK" string, raises the pick animation event and steps once. Soul sets both the player's soul and the saved world soul. Shown reads activeSelf. The hall tests carry nearly identical copies, but theirs place the NPC at x = 3 with a "nameTag" child and an ActiveObject_ModelManager_NPC, and their Use asserts Assert.Same on player.curActiveObject. The NPC tests have a third variant with talking text. That is the actual problem: three copies, each a slightly different idea of "an NPC as the hall holds it."

I'm moving all of this into the static Run class so every suite calls the same code. Run.Npc takes a zone, a tag, x and optional talk lines. It mirrors the hall scene: a "nameTag" child, the NPC model manager, activeObjName set to the tag, and talkingTextList filled in. Run.Home wraps it, with x defaulting to 3 and the tag to "npc". Run.Use gains the curActiveObject check and an optional step flag, and taps Config.ACTION_PICK instead of a bare string. Soul, Shown and Back come along unchanged in substance. Back asserts the combat field panel is showing and input is enabled. While I'm in Run, I'm also adding small helpers other suites want: Spawner, Flying and Kill.

The alternative would be to leave the progression helpers alone and only dedupe the other two suites. That would keep exactly the drift I want to remove. The progression NPCs would stay weaker than what the hall scene builds, so tests there could pass against a setup the game never produces. I'd rather the progression tests adopt the richer, scene-faithful construction.

That choice has consequences I need to check. The shared helpers constrain T to ActiveObject_NPC, so ActiveObject_EquipUpgrade, ActiveObject_PassiveUpgrade, ActiveObject_Discraft and ActiveObject_WishingPool must all derive from it. I believe they do, but compilation will tell. Each NPC now also gets an ActiveObject_ModelManager_NPC, and activeObjName becomes "npc" rather than the type name. That probably doesn't matter to these flows, but the model manager could change how the NPC initialises, so it still needs a look. I keep x = 2 explicitly in the progression calls so the walking distances stay what those tests were tuned for. I also replace the closing check in the equipment upgrade test with Run.Back(), which asserts the same two conditions.

The new Assert.Same in Use is a stricter precondition for the progression tests. If the player ends up facing some other active object near x = 2, those tests will now fail loudly instead of pressing the key at the wrong thing. I think that is the right outcome. The step flag defaults to true, so existing callers keep the single frame after the event.

For verification, the progression tests should still pass unchanged in intent under the shared helpers. That covers equipment upgrade spending and persisting the level, unlocking a locked weapon type for soul, the passive star raised via the crafter detour, crafting from the shipped recipe, the upgrade caps and achievements, and the wishing pool's five-for-four-and-a-half pricing. Passing would show that the scene-faithful NPC and the curActiveObject assertion hold at x = 2. The hall and NPC suites should pass on the same helpers.